The report viewer host can only open a report by its code and company. Screens that show a particular record need to open a report with parameters, such as the record's key. They may also need to choose which rendering engine draws it and what file name an export offers. The host should also tell callers which report and parameters it last opened, so they can refresh or act on the current view.

Today ShowReport(reportCode, companyId) is an async void. It ignores blank codes, stores the latest request, and builds a request object holding only reportCode and companyId. The viewer therefore has no way to receive report parameters, an engine choice, or an export file name, and the host keeps no public record of what it was last asked to show. I'll keep the two-argument overload as a thin wrapper that forwards nulls, so existing callers compile and behave as before. I'll add an overload taking an IReadOnlyDictionary of parameters and a nullable ReportRenderEngine. The engine is sent as a string, or null so the viewer makes its own choice. ExportName is a settable property rather than an argument, because it describes the host more than any single call, and it is read when each request is built.

I'll set CurrentReportCode and CurrentParameters only after the blank-code guard, so an ignored call doesn't overwrite them. Both reflect the latest request, not necessarily what finished rendering. Tests should pin down that the old overload sends null parameters and engine, and that a blank code leaves the current values untouched. They should also check that the engine name appears in the request.